When checking the status of tax assessments, or cancelling one, any error from the Digipoort service is silently discarded. The wizard either stays where it is or moves on as if nothing went wrong, so the user gets no hint of the failure. Worse, when a cancellation is not yet confirmed, the screen says the cancellation succeeded and that no action is needed, which may be false. Failures should show the error message on the status page and stay there, and an unconfirmed cancellation should show only the service response under its heading.

Right now the status check around line 360 catches every exception and does nothing with it. Only the finally block runs, overwriting Assessment.err.log with OctComputation.sDigipoortResponseXml. The outer handler at the end of the same region is also an empty catch. The error messages elsewhere tell the user to look at that log, but when an exception is swallowed no message appears at all. The comment in the finally block even says "swallowed", which describes the problem exactly.

In the cancel flow, the else branch builds eFiler.sEfileStatus from three localized strings: ASSESSMENT_CANCEL_SUCCESS, ASSESSMENT_NO_ACTION and ASSESSMENT_DIGI_RESPONSE. It puts them in front of whatever the status already holds, then sets the ASSESSMENT_LTST_CANCEL_STATUS text and moves to wizard_PrelimAssessmentsPage. This branch is reached when the cancellation is not confirmed, so reporting success and "no action" misleads the user. It also runs after a poll that may have failed, so it would overwrite that failure with the success wording and leave the page the failure selected.

My fix uses the mechanism the wizard already has. In both catch blocks I put the exception message into eFiler.sEfileStatus and select wizard_SuccessStatusPage, the page that shows the status text. A message box or a rethrow would be the other obvious choices. A rethrow would probably surface as an unhandled exception in UI code. A message box would break the way every other outcome reaches the user, through the status string and a wizard page. The finally block keeps writing the log, so the log file stays as it is whether or not an exception is caught. I only change its comment from "swallowed" to "caught".

In the unconfirmed-cancel branch I drop the success and no-action strings and keep only the response heading in front of the existing status. Before that, if Wizard.SelectedPage is already wizard_SuccessStatusPage, I return early. That is probably how a failed poll from the first catch signals itself, so its error text and page are kept. One edge case needs care: the early return assumes nothing else in this flow selects that page before the branch runs for a normal reason. That still needs a look along the call paths leading here. If something else does, a legitimate unconfirmed cancel would stop without reaching the prelim page. The ASSESSMENT_CANCEL_SUCCESS and ASSESSMENT_NO_ACTION resource keys may no longer be used here, so their other uses are worth checking. No other file has to change.

Tests should pin down four things. When the service call throws, sEfileStatus equals the exception message, the selected page is wizard_SuccessStatusPage, and Assessment.err.log is still written. When a cancellation is unconfirmed after a successful poll, the status starts with the ASSESSMENT_DIGI_RESPONSE text followed by the prior status, contains neither the success nor the no-action text, and the wizard lands on wizard_PrelimAssessmentsPage with the latest-cancel-status text set. When the poll failed first, the error message and status page survive the cancel branch unchanged. When the outer handler catches an exception, it behaves the same way.